Several tests need a returning player, one who has already reached some level and seen every unlock's notice, and a clean restart in the same data folder. Today each test fakes this by hand: it bumps the unlock level mid-session and repeats the quit-and-restart steps inline. The faked state is not what a real player would see on launch. Tests should get this state from an honest relaunch instead.

Right now `Fresh` has `Home()`, `World()`, `Start()` and `SeeEveryUnlock()`. The test files build their own restart by hand. They call `Engine.Quit()`, then `Fresh.World()`, reset `Application.persistentDataPath` to the saved folder, call `Fresh.Start()`, and wait for "HomeScene". The endless tests also call `SetCurrentLevelUnlock` in the middle of a session and then switch tabs to get the button refreshed. That is not a state a player can reach by launching. Now that tab taps go through "click", locked tabs show a tooltip, and level-gated screens are only right after a real launch.

I'll add `Relaunch()`. It keeps the folder, quits, rebuilds the world, restarts and waits up to 60 seconds for HomeScene, then runs 2 more seconds. I'll also add `Returning(level)`, which runs `Home()`, sets the unlock level, marks every unlock seen, relaunches, and returns the folder. Putting `RunFor(2f)` inside `Relaunch` lets callers drop their leading "wait 2". The tests then switch to `Returning(n)`. Tests should check that the unlocked tabs work after the relaunch, and that the gold and quests saved on quit come back.